The generated message classes in the content-indexing namespace do not build reliably against the XmlManagedMsg library. They pass arguments to the `Fdef` constructor and to the `ProtoClass` and `ProtoMember` attributes by parameter or property name, and those names vary between generated files and may not match the library's declarations. The same constructor is called with `isSetExplicitly:`/`isElement:` in one place and `bitfield:`/`isBitfield32Member:` in another. I want these classes to compile cleanly and behave as before: the same class ids, field ids, field names, types and flags, and the same field order.

Right now `WebFindFilesOption` declares itself with `ProtoClass(classId:236020863)` and marks `fileName` and `filePath` with `ProtoMember(fieldId=2475559)` and `ProtoMember(fieldId=2535361)`. Its `getFieldDef` switch and `getAllFields` build `XmlManagedMsg.Fdef` instances with named arguments: `fieldName`, `fieldType`, `fieldId`, `isSetExplicitly` and `isElement`. The values are correct, with string type, the listed ids, and both booleans false. The problem is that every call depends on the exact spelling of parameter and property names in the library.

That dependence already shows inconsistency. The IGAppMgr classes call the same `Fdef` constructor with `bitfield:` and `isBitfield32Member:` for the last two arguments. Two sets of names cannot both match one declaration, so at least one family of generated files probably names parameters that do not exist. Named arguments are also only accepted by C# 4 and later, and the `fieldId=` form on `ProtoMember` only works if the attribute exposes a public settable member with that name. I still need to check the real signatures in XmlManagedMsg, but the common fix for all of these is to stop naming the arguments.

I'll switch to positional arguments everywhere in this class: `ProtoClass(236020863)`, `ProtoMember(2475559)`, `ProtoMember(2535361)`, and `Fdef("fileName", PrimitiveType.string_, 2475559, false, false)`, with the matching call for `filePath`. I could instead rename the arguments to whatever the library currently declares. That would still break the next time a parameter is renamed, and it would keep two naming styles across generated files. Positional calls depend only on order and type, which the library is less likely to change. Because these files are generated, the generator template probably needs the same change, or regeneration will bring the named form back.

Positional arguments carry their own risk, which is order. I need to confirm that `Fdef` really takes name, type, id, then the two booleans, and that `ProtoClass` and `ProtoMember` have constructors that accept a single int. Replacing the `fieldId=` property assignment with a constructor argument only compiles if such a constructor exists. In this class both booleans are false, so swapping them would not change anything here, but it would in a class where they differ. The sibling classes need the same treatment: `WebBrowseAdvanced`, whose boolean, int and string fields carry their own ids, and the IGAppMgr request and datasource types. Attributes like `LocaleMsg(messageId = …)` and `DefaultValue(defaultValue = …)` keep their named-property form, because they are not part of this problem.

A test should check that the project compiles. It should also check that `getFieldDef(2475559)` and `getFieldDef(2535361)` return `Fdef`s with the expected names, `string_` type, ids and false flags, and that an unknown id falls through to the base. It should check that `getAllFields` appends `fileName` and then `filePath` after the base entries. Finally, the protobuf class and member ids read back from the attributes should stay 236020863, 2475559 and 2535361, so serialized messages stay compatible.